The command-driven harness can click, press keys, wait and show objects, but it has no way to simulate a long press. Some UI elements respond to the pointer being held down and then released, not to a single click, so that behaviour cannot be exercised from the console today. I want a `hold PATH` command that presses and holds the named object for about a second, then releases it. The help text should list it.

The command loop in Program reads a verb and an argument. `click` calls Click(arg) and then StandIn.RunFrame(). `wait` advances time. The default branch prints the usage line. Nothing sends pointer-down or pointer-up, so any component that starts something on press and ends it on release never sees the press. The fix is a new `hold` case shaped like `click`: do the action, then run a frame. The usage string has to name `hold PATH` too.

For the hold itself, I look up the object with GameObject.Find. If it is missing I print a message and return, as the other commands do. I build one PointerEventData and call OnPointerDown on every IPointerDownHandler component on the object. Then I reuse the existing Wait(1), so the held frames run the same way a `wait 1` would. After that I call OnPointerUp and then OnPointerClick, in the order the event system sends them at the end of a press. I call the handler interfaces directly instead of going through ExecuteEvents or a raycast. That keeps the simulation independent of an EventSystem being in the scene, and it matches how direct the click helper probably is, though I should check Click to confirm. The bare PointerEventData constructor may need a look, since it normally takes an EventSystem. A test should check that the down, up and click handlers each fire once, in that order, with a second of frames in between, and that a bad path only prints the message.